The test environment can only build its single per-run test catalog, so there is no way to test the POS update form (FrmGuncelle) against a POS catalog, a central company catalog and a master catalog of a test's own. Tests also cannot tell what a message box said: the recorded text of a closed standard message box comes out empty, because the box draws its text itself. What is wanted is a way for tests to make extra catalogs on the test server from the checkout's scripts, access to the settings the run uses, and message box texts that are really captured.

Today Hazirla reads SyvaTo.ini, makes one catalog named "TEST" plus a time stamp on master, runs Pos.sql and Ornek.sql into it, and points BAGLANTI, OBREDEXNAME and LAYOUTPATH at it before calling SyvaTo.Baslat.Hazirla. The settings dictionary is a local of Hazirla, so once it returns nobody else can see it, and the catalog-making steps are woven into the same block.

The update test needs three more catalogs per test: a POS one from Pos.sql and Ornek.sql, a central one from Sirket.sql and Merkez.sql, and a master one from Master.sql and MerkezMaster.sql. Copying the CREATE DATABASE and script-running code into the test would duplicate what Hazirla already does, so I pull it out into KatalogYap: it takes a catalog name and script paths relative to the checkout, creates the database on master with the server and login from Ayar("BAGLANTI"), runs each script through BetikCalistir, and returns the connection string for the new catalog. Hazirla then calls it with "src/Database/Pos.sql" and "tests/Data/Ornek.sql", which keeps its behaviour the same. Path.Combine with Kok() takes the forward-slash relative paths, which the framework probably accepts on Windows.

KatalogYap reads Ayar, so it depends on Hazirla having run first; the update test calls Ortam.Hazirla before making its catalogs, which covers that. Ayar itself becomes a public module field, because the test needs the server and user name from BAGLANTI to fill the connection dialog, and in Dispose it has to put the application back with SyvaTo.Baslat.Hazirla(Ortam.Ayar) after FrmGuncelle has swapped connections. Ayar still holds BAGLANTI on the test catalog after Hazirla, so that restore brings the original state back. The catalog name goes straight into CREATE DATABASE; names come from tests with a time stamp, so this stays as it was.

The watchdog Bekci_Tick closes any form in the System.Windows.Forms namespace and records the text of its controls. A MessageBox-style form paints its message rather than holding it in a label, so the recorded entry lacks the message, and a test asserting that the update ended with a given message, or that FrmConnection now reports an error through Msg.Hata, cannot see it. I read the private instance field msgbox_text by reflection, using the null-conditional so forms without that field just give Nothing, put it in front of the control texts, drop Nothing values, and join with spaces. Other dialogs keep recording their control texts as before.

Alongside this, FrmConnection now puts the password back into both connection strings on OK, since an opened connection drops it, and reports list-loading errors instead of swallowing them; Baslat no longer runs a form that disposed itself while being made. Those live in other files but are what the new update test exercises.

Tests should pin down that Hazirla still gives a working test catalog, that KatalogYap returns a connection string whose catalog holds the scripted tables, that the update copies data from the central catalog into the test's POS catalog, and that a message box's text shows up in Kutular.